The hero-selection update code in CALVILIO_GameView still uses placeholder locals named num, num2, num3 and num4. A reader cannot tell which is the hero index, the angle range, the angular distance or the resulting scale. This makes the hero-scaling loop hard to review or tune. Each of these variables should get a descriptive name that matches the project's prefix style. Behaviour must stay exactly the same.

In this method, num starts at 0 and is the counter of a for loop with no initialiser that runs over the five heroes in characters_List. num2 is a fixed 18-degree window. Inside the loop, num3 is the absolute difference between HScam_cur_angle and each hero's slot angle, which is 270 plus 20 times the index. num4 is the scale, which the existing comment says peaks at 1.18 when the hero is centred and falls to 1 at 18 degrees off. Heroes outside the window get base.transform.localScale instead. None of these roles can be read from the names.

I'll give them names in the prefix convention the project already uses, n for ints and f for floats. That makes them nHero, fScaleRange, fAngleFromHero and fScale. The existing comment about 1.18, 1.09 and 1 then reads directly against the variable names. I'm keeping the declarations where they are, before the big input-handling block, rather than moving nHero into the for header. That keeps the change a pure rename with no scoping risk. I'm also leaving the 0.180000007f literal alone so the arithmetic stays identical.

The rename has to cover every use: the loop condition and increment, the slot-angle expression, both characters_List indexings, and both the comparison against fScaleRange and the division by it. I should check that num and num2 aren't used anywhere in the roughly hundred lines between the declarations and the loop, and that the new names don't clash with fields of this partial class. A test only needs to confirm unchanged results. At a camera angle 9 degrees from a hero, that hero's scale is still 1.09, and heroes more than 18 degrees away keep the base scale.